In the result screen's attention-animation coroutine, the local variable that holds each random pause before a button's animation starts is called `value`. That generic name hides its purpose, so anyone reading the staggering logic has to work out that it is a delay in seconds. I want this variable named so that its role as a per-button wait is obvious. The behaviour must stay exactly the same.

The coroutine picks a random float with UnityEngine.Random.Range(0, 1.0f) and waits that long with WaitForSeconds, but only when the number is above zero. It then fires the "Start" trigger on one of several animators. It does this for the Facebook special-reward button and the video special-reward button when their containers are active in the hierarchy, and again in the branches that stop one of the next-level and collection button animators and start the other. One local, `value`, is declared once and reused for every draw. The comment above it already calls it a random delay, but the name says nothing, so I'm renaming it to `delay`.

I'm keeping the single reused variable instead of declaring a new local in each branch. Splitting it would add noise without making anything clearer, and the flow stays the same. Every read and write of the variable is inside this method, so the rename touches only these spots. I still need to check that no other local or field in the method is already called `delay`, since a clash would either fail to compile or shadow something.

No logic changes. The `> 0` guard, the range bounds, the trigger names and the null checks on the collection and next-level animators all stay exactly as they are. A test would not catch anything new here. Compiling and checking that the buttons still start their animations in staggered order is enough.